Two tests in MainFormTests simulate a user's key press in a NumericUpDown's inner text box. Each one repeats the same long reflection call to reach the protected OnKeyPress. This is hard to read and easy to get wrong when copied again. The tests should express "press this key in this box" plainly, with one shared way of doing it and unchanged test behaviour.

Right now ATypedValueIsTakenBySelect and the DryCFluidOut test each call GetType(Control).GetMethod("OnKeyPress", NonPublic Or Instance) themselves and invoke it on the up-down's TextBox with a new KeyPressEventArgs. In the second test this sits inside a loop over ChrW(1) and ControlChars.Back, so the method lookup is repeated on every key. The reflection is needed because OnKeyPress is protected, and raising it is how these tests make the up-down see a key the way a real keystroke would before the text is replaced through SelectAll and SelectedText.

I'll move the call into a private Shared Sub Press(box As TextBox, key As Char) with a short doc comment, and have both places call it. A custom TextBox subclass that exposes OnKeyPress won't work, because the box is the one NumericUpDown creates internally and the tests take it with Controls.OfType(Of TextBox)().Single(). The helper takes a Char so both the "7"c literal and the loop variable pass straight in. The binding flags and argument construction stay exactly as they are, so the tests run the same as before. No new test is needed. Both existing tests should still pass, and that confirms the behaviour hasn't changed. Other test files probably have similar key-press code that could use this helper later, but that still needs a look.